This file pulls in several namespaces it no longer uses: Elnobex.Mobile.Device.Barcode, Elnobex.Mobile.Workflow.Exceptions and Elnobex.Mobile.Workflow.Results.ScanningSteps. They add noise, and they tie the file to namespaces that may move or be renamed. Drop the dead references so the file's real dependencies are clear and the build stays clean.

The file's using block lists Elnobex.Mobile.Device.Barcode, Elnobex.Mobile.Workflow.Exceptions and Elnobex.Mobile.Workflow.Results.ScanningSteps, along with Elnobex.Mobile.Barcode and Elnobex.Mobile.Workflow.StepResults, which it keeps. Namespaces are being reshuffled across the solution. In another file an Elnobex.Mobile.Device.Device import gives way to explicit Device and DeviceInfo aliases, and qualified Workflow.StepResults references gain a Mobile prefix. So stale imports here could stop compiling, or could make names ambiguous. I remove only the three directives whose types the file doesn't use, and I leave the body unchanged.

The risk is an extension method or type that the file still resolves through one of those namespaces. Before I drop each directive, I still need to check that nothing in the file relies on it. The build is the real check: if it compiles with no new ambiguity errors and the existing tests still pass, that is enough, and no new test is needed.